When I preview a project that includes a provisioning section (for example an email account), and the project has never been built, the preview fails because the project folder doesn't exist yet. The provisioning file should be written on first preview.

Right now compileRGU with textOnly set skips creating the project folder and writes config, initflashfiles and RGU output as PersonalOEM-* files in the working directory. But rguPROVXML opens its StreamWriter at OEM_FOLDER + projectFolder.Text + "\mxip_myProv_100.provxml" whenever it decides a provxml is needed, whatever the mode. On a fresh project in preview mode that folder is missing, so the writer probably throws. The fix is to call Directory.CreateDirectory for the project folder right before that writer, inside the branch that decides a provxml is needed. CreateDirectory is a no-op when the folder already exists, so builds are unaffected. I'd rather not move the provxml out to a PersonalOEM-* file, because the provxml belongs in the project folder in both modes.

The doc comment on compileRGU has to say that textOnly now creates the folder when the provxml needs it. A test should clear popList, add one POP3 account, preview item 14, and check that PersonalOEM/mxip_myProv_100.provxml exists and contains the server name.